The word-collection feature in the function menu has nothing behind it. Players collect words in their bag but cannot open the collection panel to see which rewards those words could be exchanged for, or trade them in. The panel should list each reward with the words it needs against the words held. Exchanging should take the words, raise the day's exchange count and show the reward. A reward the player lacks words for should be refused and leave the bag unchanged.

The feature spans more than the panel. The reward list has to come from `CollectFontManager`. The menu entry under `TMenuType.Collectword` has to become active once that list is loaded. The role needs to track the words held (`role.words`) and the exchanges made today per reward (`role.wordExchanges`). `CollectFontPanel` then renders each reward row as a `m_list` of word items. A word the player is short on gets its held count in red, followed by the needed count in grey, as in "/3". A word the player has enough of shows in grey as the held count followed by a slash. The `GetBtn` asks the server to exchange. On success the server takes the words, increments the count, and the reward appears in `ItemShowPanel`. On failure nothing should change locally. The client should not subtract words optimistically, or a refused exchange would leave the bag wrong until the next sync.

The test should drive the real UI path. It opens the system menu, clicks entry 81 and reads the rendered rows. It assumes the player starts with word 25601 held below reward 2's requirement of three, so that row shows red. Exchanging reward 1 should show "Tower coin" and leave one fewer 25601. After that, clicking reward 2 should be refused. The word count must stay at one fewer, and reward 2 must never appear in `wordExchanges`. Finally, the close button must remove the panel, so it does not leak into later tests.